The main menu and level scenes have no screenshot object, so the screenshot key (O) does nothing in the game. The cheat test only passes because it fakes that object itself. The scenes should carry it, and a second copy brought in by loading a scene again should remove itself while the scene's own object stays.

Right now the test calls level() and then builds two "Screenshots" objects with ScreenshotManager by hand. It checks only that exactly one survives after a step. That hides two gaps. The built scenes don't include the object at all. And the count never shows which copy went away, so the original could be the one destroyed. I'm giving the scene builder a small helper that puts a root "Screenshots" with ScreenshotManager into both the main menu and the level scene. Its Start probably uses the name "ScreenshotManager" to tell a copy, which is why the scene object keeps the other name.

In the test, I take the scene's instance with FindObjectOfType right after level(). That gives null if the level scene lacks the object, and the assertion below then fails. Then I add a single extra copy, step, and assert that the surviving set is exactly that scene instance. That pins both things down: the scene supplies the manager, and the newcomer is the one that goes.